Laying out a multi-column region hangs when the next block waiting to be positioned is absolutely positioned: the column-filling loop never moves past it. Such blocks should be placed in the current column as they are, without consuming column height, so layout finishes.

The multi-column loop in this method keeps running while currentColIndex is below _colCount, no overflow has happened, and blocksToPosition still has entries. Each pass takes blocksToPosition.first() and handles it inside a branch for normally flowed blocks. An absolutely positioned block falls outside that branch, so nothing removes it and the loop spins on the same block forever. The existing comment even records this.

The smallest fix is an else branch on that condition. It adds the block to columns[currentColIndex] and calls blocksToPosition.RemoveFirst(). This guarantees progress on every pass. Because an absolute block occupies no flow space, I don't touch the column's remaining height, and I don't move on to the next column. I also replace the comment so it describes the new behaviour. A test should lay out a multi-column region whose first block is absolutely positioned, followed by normal blocks. It should check that layout ends, that the absolute block lands in the first column, and that the flowed blocks are placed as if it were absent.